When no stored ExTicket matches the chosen J and K legs (same route numbers and station codes), the lookup returns null and the app crashes on the next step, when it filters facilities. The app should instead treat a missing ticket like the case where no matching data exists: show the usual no-availability handling and return nothing, with no exception.

Right now the method deep-copies the stored DtaItems and picks the first ExTicket whose RosenB, RosennE, JEkico and KEkiCd match legs J and K. It does this with FirstOrDefault, so when no ticket matches it gets null. The next statement then reads aDetaileTicketItem.ExFacilities and throws a NullReferenceException. The existing comment even admits that First() semantics are not enforced and that a null fails on the next line.

I will check for null right after the lookup. On null I call JudgeMobileAppNoAvailable2 and return null, so a missing ticket follows the same no-availability path that an empty result already seems to take. I prefer this to switching to First(), which would only trade one exception for another. I also prefer it to returning an empty ticket object, because later code would then treat that as real data. I will reword the comment to match. Callers of this method probably need a look, to confirm they can accept a null return. A test should feed a data store with no matching ticket and assert that the no-available handling runs and null comes back, with no exception. A second test with a matching ticket should confirm that facility filtering still works.